The dialog service's alert method has a parameter named `acceptanceresult`, and the name does not say what it controls, which is whether the alert can be dismissed or cancelled. Call sites read badly and are easy to misuse. The parameter should carry a clear name, and every caller should be updated to use it.

The self-employed view model calls `_dialogService.ShowDisplayAlertView` twice. One call is the invoice-generation success prompt, which passes both OK and cancel button labels. The other is the "no generated report" failure alert, which passes only OK. Both pass the named argument `acceptanceresult: false`, and a sibling self-employed view does the same for its "No report data available." alert. "acceptanceresult" reads like a returned value, not an input, so the intent at each call is unclear. I'm renaming the parameter in the dialog service to `isCancellable`. These callers use named arguments, so the old name no longer compiles, and each one must switch to `isCancellable: false`.

The value stays false everywhere, so behaviour should not change. Any other callers still need a search, including positional ones, which would compile but should be checked anyway. A test should confirm these alerts still behave as before.